Despawning an NPC or a friend through ObjectPoolManager hands the instance to the object pool, even though the pool never spawned it. Despawning these characters should remove them cleanly, without pooling errors or stray objects, so scenes stay consistent.

Right now DespawnNPC and DespawnFriend both call mObjectPool.Despawn on the handler's transform. The comment in DespawnNPC already says the pool is being asked to despawn an instance it did not spawn through mObjectPool.Spawn. That is the root of the problem. A pool usually tracks only what it spawned, so a foreign transform is probably rejected or mishandled and the object lingers. I'll change both methods to call Destroy on npc.gameObject. That matches how these instances come to exist. The other option, routing their spawning through the pool, would mean touching the spawn paths, and I'd rather not do that here.

I'll rewrite the NPC comment so it explains the direct destroy. I still need to check the spawn methods in this class and confirm that neither NPCs nor friends ever go through mObjectPool.Spawn. If either does, destroying it would leave a dangling pool entry. A null handler would fail on npc.gameObject, just as it already fails on npc.transform before reaching the pool. A test should check that after either despawn call the GameObject is gone, and that the pool raises no complaint.